When a chat message begins with a player's name, or mentions the name twice in a row, that mention does not become a clickable player link. It shows as plain text or disappears from the rendered line. Every occurrence of the player's name should become a link wherever it appears in the message, so that clicking names in chat works consistently. This applies in both places where chat lines are built.

Both chat rendering loops split the message on the player name, case-insensitively, with Regex.Split. Each piece becomes a label, and a player link goes between consecutive pieces, never after the last one. The guard skips a piece, and the link that follows it, when the piece is "[-]" or empty. Regex.Split returns an empty string before a match at the very start of the input and between adjacent matches. So a message that opens with the name, or has the name twice in a row, loses the link that should follow that empty piece. The name occurrence is then dropped from the output instead of being linked.

I want to keep the "[-]" rule exactly as it is, so a lone colour-close tag still suppresses both label and link. I will move only the empty check inside, so it guards just the Label call. An empty piece then draws no zero-width label but still gets its link when it is not the last piece. A trailing empty piece, from the name at the end, gets nothing, which matches the existing last-piece rule. The same change goes into the second loop around line 360. Tests should cover a message starting with the name, one with back-to-back mentions, one ending with the name, and one containing "[-]". Together they should confirm the link count equals the number of name occurrences except where "[-]" intervenes.